A flying weapon never returns to its stable state correctly. On fly-out and fly-in it either stays stuck animating or snaps to stable at the wrong moment. The state should change to stable exactly when the animation actually reaches its end.

In the fly-out case, the code advances `anim` and gets back `t`, then lifts the weapon by `t * flyDistance`. It decides it is done by checking `anim.endVal >= 1`. In the fly-in case it runs `anim` backwards with `-Time.deltaTime` and checks `anim.startVal <= 0`. Those fields are the animation's configured endpoints, not its progress. They probably stay fixed while the animation runs, so the check is either true on the very first frame, ending the flight at once, or never true, leaving the weapon stuck in FlyOut or FlyIn.

The value that actually moves is `t`, which this same block already uses to place the weapon. So I compare `t` to the same bounds, `t >= 1` going out and `t <= 0` coming in, rather than adding another flag. Keeping the `>=` and `<=` comparisons matters, because a frame can overshoot the bound unless `Update` clamps `t`, which I still need to check. A test should drive both states frame by frame. It should confirm the state stays in flight while `t` is between 0 and 1 and becomes Stable on the frame `t` reaches the bound.